The designer control keeps its two in-place editors in fields whose names do not match what they hold. The InplaceTextEditor is called alignmentHelper, and the ParagraphEditor is called fieldSelector. Anyone reading the editing, font, undo/redo or focus code is misled about which editor is active. The fields should carry names that say which editor they are, and behavior should not change.

Right now the constructor creates an InplaceTextEditor into alignmentHelper and a ParagraphEditor into fieldSelector. It then hooks fieldSelector's ParagraphSelectionChanged and SelectionChanged events. Every later use reads wrong. A check like "fieldSelector.IsEditing" guarding SelectionFontSize, or "alignmentHelper.BeginEdit", hides the fact that one field is the rich paragraph editor and the other is the plain text editor. I'll rename them to textEditor and paragraphEditor. These are private fields, so this is a rename inside the class and should not touch the public API.

The rename has to reach every partial-class file that touches these fields: the constructor, the focus frame drawing, the in-place editing properties and EndInplaceEditing, the current-editor getter, GetContextActions, SelectAll, CanUndo/CanRedo, the font/color/background setters, and the key handler that picks between ShowInPlaceEditor and BeginEdit. While I'm there I'll drop the throwaway `ipe` locals. I'll leave the handler method names FieldSelector_ParagraphSelectionChanged and FieldSelector_SelectionChanged as they are for now to keep the change small, though they probably deserve renaming later. No new tests are needed. A build plus the existing editing tests should confirm that nothing in the behavior shifted.